In the backup job configuration form, three handlers act on the job selected in the jobs list. If a new or edited job is still unsaved when one of them runs, the form first offers to save it. Saving reloads the list, which clears its selection. The handler then tries to read the selected job and fails, or does nothing useful. Choosing to save first should still carry out the action on the job the user had selected.

Each of the three handlers follows the same steps. It returns early if listViewJobs has no selected item. If stare is not StariType.inactiv, and it is newJob or EditJob, it handles the pending edit, which probably includes offering a save. Only after that block does it convert SelectedItems[0].Tag into idJob and search listJobs for a job with that id. As the comment says, the Tag holds the job id that IncarcaListaJoburiInListView sets, not the item's position. The save path reloads the list, and reloading leaves nothing selected. By the time SelectedItems[0] is read, the collection is probably empty, so the read throws or finds nothing.

The smallest fix is to read idJob right after the early-return check, while the selection is still certain to exist, and leave the rest as it is. The id is stable across a reload because it is a job id, not an index, so the later lookup in listJobs still finds the job once it has been re-read. I could instead restore the selection after the reload, but that changes the reload path for every caller. Capturing an int before the save is local to each handler and cannot fail. The new declaration replaces the old one in each handler, so the name is not declared twice. I also keep the comment that explains what the Tag holds.

A test should drive the form through reflection, as the new CfgTests do. It puts the form in EditJob with a job selected, invokes each handler, and answers the save prompt through Answer. It should then check that the action ran against the stored job with that id and that no exception was raised.